Registering a property group on a repeating-row table's definitions is done by calling a member named `A`. The name says nothing about what it does, so the many step-definition files that set up basic and advanced row groups are hard to read and review. The call should carry a name that says it adds a group.

Here `selectionRules.Definitions.A(...)` is called twice. The first call registers the primary group: CategoryName_SelectionRule, expanded by default. The second registers the advanced-options group, collapsed by default. This happens before the row properties such as PhaseNumber are defined. The cryptic name `A` hides the intent. Other definition files use the same call on their own tables, for example resumeActions, resourceSeizes, tableProperty and am. I'm renaming to `AddGroup` rather than adding an alias or wrapper, so there is one clear way to register a group and no leftover `A` callers.

The rename has to reach the member itself and every call site, including files I'm not editing right now. I'll search the whole project for any remaining `.Definitions.A(` calls. The order of the two calls stays as it is, because comments elsewhere say the groups must exist before the row properties name them through CategoryName. A build is the main check. A test could confirm that both groups, with their names and InitiallyExpanded values, are present in Definitions after construction.